In the HallsPins Patch method, the local that holds the type looked up as "LanlaNia.Map.MapPins" is called `mine`. That name says nothing about what it holds, and it reads oddly beside `pins`. It should be renamed so the method is easier to follow. The behaviour must not change.

Patch looks up two types by name. One is the PoV `Pins` type, whose static `shown` dictionary it reads. The other is our `LanlaNia.Map.MapPins`, stored in a local called `mine`. From `mine` it takes the `Sync` and `IconFor` methods, then puts a transpiler on `Sync`. The name `mine` hides which type it is. A reader has to scroll back to the `TypeByName` string to tell it apart from `pins`. I'll call it `mapPins` after the type it holds, which keeps the parallel with `pins`.

This is only a rename inside one method. The null checks, the early-return strings ("PoV/TalmeVik pin registry" and "TalmeVik map rendering"), and the Harmony patch call all stay the same. The local is not used anywhere else, so nothing outside the method needs updating. No new test is needed. Any existing check that the patch applies, or that it returns those strings when a type is missing, should pass without changes.